The tests for rankings and the daily reading limit leave two things unchecked. First, when a row in the collection ranking (收藏榜) is a knowledge article, tapping it should open that article in the knowledge view, not somewhere else. Second, the four-posts-a-day limit should reset the next day: four posts open freely again and only the fifth asks for a code. A check that cannot be trusted to start over lets a stuck limit ship unnoticed. Separately, the Me-header-after-sign-in check should move into the start tests. This file's summary comment should then match what it covers.

Today this class covers rankings, signing in and out, the Me tab's settings, about and feedback, a push and the reading limit. SignIn_MeHeaderShowsTheUsersProfile signs Carol in from the Me tab. It expects the 获取用户信息成功 toast and the header: avatar, name, 0 关注, 1 粉丝, and a 园龄 worked out from 2019. The rankings test walks the 阅读榜, 推荐榜, 收藏榜 and 用户榜 tabs. It opens a post and a blogger home and stops on BloggerHomeActivity. The limit test opens four knowledge cards, and the fifth shows InputCodeDialog. It then tries empty, bad and wrong codes and confirms the dialog can't be dismissed. Nothing checks what happens on another day.

The sign-in header check belongs with the start tests. There Bob's saved session already drives the Me tab, and that assertion is being widened to the whole header chain: avatar, name, follows, fans and the 园龄 count from 2017. That covers job 9, so I drop the Carol test here. The class comment has to stop claiming job 9 and "signing in". It keeps the sign-in gate and signing out, which the LoginDialog test and others still exercise.

For the collection ranking, I extend the existing walk instead of starting a new run. I go back from Carol's home and switch to tab 2, which is 收藏榜. I tap row 1, which should be a knowledge article, and take one more screen. I assert that screen is a KnowledgeDetailActivity whose web text begins "Garbage collection basics". I use Contains rather than StartsWith on the activity line, though this test checks the BloggerHomeActivity screen with StartsWith. The comment on the assertion records the rule that a collected knowledge article opens as that article.

For the next day, I could wait for midnight or fake the device clock, but neither fits a test run. The app keeps the reading date in the phone's data folder, under shared_prefs/vip.json. ANDROID_DEVICE_DATA gives that folder. So I rewrite the saved date, replacing DateTime.Now.Date.ToString() with the same date one day back. This only works if the app stores the date in that same string form, which I should confirm. If the replace finds nothing, the file stays as it is. The first of the four new opens would then raise the dialog, and the test fails loudly rather than passing by accident. A run that crosses midnight could also trip it, and I accept that.

The second run has to use the same Phone, so I keep it in a local instead of creating it inline. I skip the agreement click, since it was accepted in the first run. I replay seven lines: open and back three times, then open card 3. I take a screen while the fourth post is showing, then go back and open card 4. So next[1] must start with a bare BlogDetailActivity line, with no dialog over the fourth post. next[2] must start with the InputCodeDialog over BlogDetailActivity. Together they pin down that the count started from zero and the limit is still four.

Path and File need System.IO, so I have to check this file imports it. The other test files are picking up System.IO and Phone.Date for their own changes, and none of that touches these assertions.